In the army chooser, an attack refused because the beast count exceeds the march limit leaves the attack button disabled. The player cannot lower the beasts and try again, because CanAttack stays false. After this error the button should stay available.

Attack() sets _commandInProcess to true and raises the "CanAttack" change before it compares BeastsHeadcount with BeastsMaxHeadcount. When that check fails, it shows ScriptLocalization.BeastMarchLimitReached and returns. Nothing clears the flag on that path, so CanAttack stays false. The limit can also drop after the chooser has filled in its numbers, for example through a boost change. In that case the player is locked out even after reducing the beasts. The simplest fix is to run the beast check first and only then mark the command as in process. Resetting the flag on the error path would also work, but it adds a second property notification for a state that never needed to begin.

A test should open the chooser and choose all beasts up to the current limit. It should then lower the beast-limit boost from the server, wait until BeastsMaxHeadcount reflects the new value, and call Attack(). It should assert that CanAttack is still true.